The method that builds the top or bottom connection plate still works out a plate category from the `topPlate` flag, but nothing in the method uses it. The leftover local adds noise and a possible compiler warning. The method should behave exactly as it does today, without the unused value.

`CreateTopBotPlate` sets a local `cat` to `PartCategory.TopPlate` or `PartCategory.BtmPlate` depending on `topPlate`. In the part of the method I'm touching, the only other use of `topPlate` is choosing `DepthEnum.FRONT` or `DepthEnum.BEHIND` when `attributes.InitContourPlate` is called with `BMparam.T2` as thickness. I still need to read the rest of the body to confirm `cat` is never passed on, for example to set a name or class on the plate. If the compiler flags the variable as assigned but never used, that confirms it.

If `cat` really is dead, deleting the declaration is the whole fix. I won't rewire the plate to use the category, because that would change behaviour, and the goal is only cleanup. The other files in this change probably have their own unrelated edits, so I'll check them separately. There is no new behaviour to test. The existing checks that top plates are created with FRONT depth and bottom plates with BEHIND depth should still pass unchanged.